In the method that places 3D hooks on a polygon's vertices, two local variables have names that say nothing about their purpose. "bytwo" marks that a midpoint was inserted into a two-point line, and "middelWorld" holds the world position that sets the hook size. Both names are misleading or misspelled, which makes this logic hard to follow and easy to break. Please rename them so they read clearly. Hook placement, sizing and visibility must behave exactly as they do now.

The method starts with hookShow3D. If it has exactly two points, it shortens a copy of the line to half length, inserts the resulting point at index 1, and copies the values into hookShow3DEx. It then sets bytwo so that both later loops skip index 1. Next it takes the view centre and converts it to world coordinates with DCtoWC, storing the result in middelWorld. It then looks for the first vertex in hookShow3DEx whose screen position lies within the view bounds and uses that vertex instead. That position goes to Create3DHook along with the inverse of inversePlaneMatrix. "middelWorld" suggests a fixed midpoint, but the value is really the hook-size reference. "bytwo" only hints at the two-point case.

I'll rename bytwo to midpointAdded, since it records exactly that the synthetic midpoint was inserted. I'll rename middelWorld to hookSizePosition, because the comment already says the first on-screen vertex sets the hook size. A name like "referencePoint" would be vaguer. This is a local-only rename inside one method, so no other code has to change. I'll leave the second loop's non-short-circuit & as it is. The comment beside it already notes that it behaves like && here, and changing it is outside the scope of a rename.

Behaviour must not change. The two-point case still inserts the midpoint and skips index 1 in both loops. When no vertex is on screen, the fallback to the view-centre world position is kept. A test should check that a two-point line still gets no hook at index 1. It should also check that hook size follows the first visible vertex, or the view centre when none is visible, just as before. I'll also compile to make sure no use of the old names remains.